Levels currently come up with no ground resources at all. The scene's spawn zones are never set up, so producers, world items, creatures and fish do not appear, and neither do underfoot or coast items. Whatever was already there is also lost on save and load. The level should build these from the scene's data when it starts. It should restore them from the scene's save, or spawn them fresh if there is no save, and write their state back when the scene is saved. The world itself needs to stay usable for living things that need waypoints and for optional debug display.

The world controller's Initialize sets up the player bag spawn controller and the ItemCreationManager, then the LevelGameLogicManager. GetModel saves only the scene name plus what the logic manager adds. ManualUpdate does nothing. So the space cells, spawn zones, and underfoot and coast items never exist, and nothing about them reaches the save. The new TerrainResourcesManager gathers all of that: the GameSpaceManager cells, the coast and underfoot controllers, and the zones instantiated from the scene's SpawnZones prefab. I expose it as a property because placers look up their cells through it while the zones are being made. That also means it must be created and initialized after ItemCreationManager, since its Initialize notes that it needs the level's player and object pool. I follow Initialize directly with SetModel(sceneSaveModel), so zones fill from the save, or spawn fresh when the model or its zone list is null.

I'm keeping one owner for all terrain content rather than wiring each controller into this class separately. That keeps GetModel to one AddDataToSaveModel call, made before the logic manager's. ManualUpdate forwards deltaTime so zones and fish can tick. I also add a WayPointController property and a settable EnableDebug flag for other code to read. Whether the waypoint controller needs more setup than AddComponent still needs a look.

A test should check three things. A scene without a SpawnZones entry initializes cleanly with empty zone arrays. A null save model spawns every zone fresh. A save and load round trip brings back zone state, such as ExploredByPlayer and dead fish, through SpawnZonesSaveModels.